The view model behind this circle dialog, in the ZENVEVEL.Interop namespace, has no bindable state for several choices the dialog offers. These are how the circle is created, how a full circle is defined, what kind of entities are produced, how the axis is defined, and the direction. The view cannot bind these controls or be told when they change, so they cannot reflect or drive the model. Each choice should be readable and settable from the view, with change notification like the class's other properties.

Today the class ends after a region of existing members. The view model follows the usual pattern: a private backing field, a public property, and a setter that calls RaisePropertyChanged with the property name only when the value actually changes. The five dialog options have no such properties, so WPF-style bindings on them have nothing to attach to. I add CreateCircleAs (CircleType), DefineFullCircleBy (FullCircleMethod), CreateEntitiesAs (EntityType), DefineAxisBy (AxisDefinition) and Direction (CircleDirection). Each gets an m_-prefixed field and the same equality-guarded setter. The enum types are probably defined elsewhere in the project and still need a check that they exist with these names. The same pattern is being added in other places, for example a TrimOption property of type TrimMethod in another view model, so I stay consistent with it rather than using a generic setter helper or auto-properties without notification.

For edge cases, the guard means setting the same value twice raises nothing. The backing fields start at each enum's default, so the initial selection is that enum's zero value unless something initialises it. I place the members after the closing #endregion, inside the class. The XAML bindings and whatever pushes these values to the native side still need wiring and a look. Tests should pin three things for each property: setting a new value raises PropertyChanged exactly once with the exact property-name string, setting the same value raises nothing, and the getter returns what was set.